The static field in Borland.Delphi.Units.System that holds the exception currently being handled is called `fao`. The name says nothing about what it holds, so every catch block that sets or clears it is hard to read. Give it a name that says it holds the current exception, and use that name everywhere.

In this file, two catch blocks take the caught exception, assign it to `Borland.Delphi.Units.System.fao`, and then set it to null straight away. In the first block the exception stops there and is not passed on. The second block then throws a new exception built from the class name plus " Iterate". Many other files use the same store-then-clear pattern, and one of them stores the exception and later rethrows it. Because `fao` is unclear, readers cannot tell that the field is just a slot for the in-flight exception. That is why these blocks need explanatory comments.

The fix is a pure rename to `CurrentException`. I am not changing the pattern itself, because that would change behaviour. Every assignment keeps its position and its value, so the control flow and the exceptions that are thrown stay the same. The field declaration and all references, including files I have not yet checked, have to be renamed together or the build breaks. A full build is the main check. A test can confirm that Iterate still swallows the exception in the first block and still throws the " Iterate" message in the second.